The layout test drives the layout edit end to end. It opens the slots, edits one, copies the city in, saves, and applies the slot after storing the house. It never checks what the slot itself shows, though. A slot could keep reading EDIT_NO_DATA after a save, or lose its name once the game restarts, and the test would still pass. The test should pin the slot's label: EDIT_NO_DATA while the slot is empty, and the saved name instead after saving and again after a restart.

Today the test taps the layout button and goes straight to Slot + "EditButton". It then follows the flow through state changes and house counts: EditSaveDataState with no houses, the EDIT_ALERT_SAVE alert, InGameState with one house, and finally the server's user record with empty storages and the saved place. None of those steps read the slot's own text. So how the slot reports whether it holds data is untested, and so is whether that report survives a fresh start that reloads the saved layout.

I'll add three waits, each built from the Text helper the test already uses. After the layout button first opens the slots, Slot + "NoData" should read EDIT_NO_DATA. After the save alert is dismissed, Slot + "Name" should be non-null and Slot + "NoData" should be null. The third wait comes at the end, after the server-side checks. There I call player.Restart(), wait up to 90 for InGameState (a cold start is slow), reopen the layout button and repeat the name/no-data check.

I'll use RunUntil rather than a single read, because the panel probably fills its labels a frame or more after the tap. The negative check relies on Text returning null when the object is missing or hidden, so I pair it with a non-null name. That way the check can't pass just because the panel never opened. I'll also update the class comment to describe these slot checks.